Several things go wrong when the CLI runs a scan. Sources are sometimes uploaded into the wrong branch. A fresh incremental branch is created when one is already loaded, yet nothing is created when no branch is loaded. The end-of-scan work, including the report download, can run twice when the completion notification arrives while the agent is still waiting for the scan. The language licence check can fail when project settings were never loaded. The policy result is ignored after the scan. The goal is one correct upload target, one report download, and an honest policy outcome.

In `RefreshSourcesAsync`, `needCreateNewBranch` is `_isIncremental && _branch != null`. That is backwards from what the rest of the method expects. When a branch is already loaded, we upload into `_branch`, but the flag says to create one anyway. When no branch is loaded, we go on to upload into a null `_branch`. The sensible rule is to create a branch only when `_branch` is null. `needCreateNewIncrementalBranch` then narrows that to the case where no branch name is given. I'll rewrite the comment to match. One case needs a look: `_branch` is null and a branch name is given. Then `needCreateNewBranch` is true but the incremental path is not taken. I need to check that the code further down handles that by creating or selecting the named branch.

The double completion comes from two paths. The ScanCompleted subscription fetches fresh progress and statistics, then calls `OnScanFinishedHandlerAsync`, and only after that sets `_scanFinished`. After `WaitScanFinishAsync` returns, the other path calls the same handler if `!_scanFinished`. The flag is set late on purpose, so the report download is complete before anyone relies on it. That leaves a window. If the notification handler is still downloading reports when the wait ends, the flag is still false and the handler runs a second time.

Setting the flag before the handler runs would close the window. The cost is that the waiting path would skip the handler and go on to print statistics and exit while reports are still downloading. What I want is for the second caller to wait on the first caller's work. So I'll keep one shared `Task` behind a lock, and whoever arrives first starts it. The notification path wraps its fetch-and-handle sequence in a lambda. The wait path wraps its call with the progress and statistics it already has. The lock only guards assigning the task, and the handler's synchronous prefix runs under it, which is short. I'm keeping `_scanFinished` as a cheap early-out. If the first run throws, the cached task stays faulted, and the other caller sees the same exception with no retry. I accept that, since a retry would risk duplicate reports.

Language validation reads `_projectSettings.Languages`. In some flows `_projectSettings` is apparently never loaded before this point, which probably gives a null reference. I'll fetch it lazily with `GetProjectSettingsAsync(_project.Id)` only when it is null, so flows that already loaded it keep their copy.

`_policyApproved` starts as true, and the scan flow discards the statistic returned by `WaitScanFinishAsync`. I'll keep that statistic and set `_policyApproved` to false only when `PolicyState` is `Violated`. A null state counts as not violated, which matches the earlier default. Whatever reads `_policyApproved` later, probably the exit code, should then reflect real results.

Tests should cover each of these:
- Branch selection for each combination of a loaded or missing `_branch` and an empty or given branch name, checking which branch receives the upload.
- A completion notification that fires while the wait path is finishing, asserting the handler and report download run exactly once and both callers finish only after it completes.
- Language validation with no preloaded settings, asserting they are fetched once.
- A statistic with `PolicyState.Violated` making `_policyApproved` false, and a null or non-violated state leaving it true.